Players want a way to watch the game they just finished again. Today a finished game is gone once it ends. The app should keep the most recent game and let the user replay it. Test runs must not carry one test's remembered game into the next.

I am adding a ReplayLastGame action next to UpdateServerStatusBar, and it hands GameRecorder.LastReplay to Replayer.Replay. That means GameRecorder keeps the most recent game in a static LastReplay property. The test fixture's reset already clears static state through reflection: it sets TutorialManager's CurrentProgression to null, puts CurrentSequence back to MapToBattleDefault, turns DebugModeUnlocked off, and removes leftover handlers from the static events on GameEvents, ServerConnection and Localisation. A new static property that nobody resets would leak. A test that ends a game would leave a replay behind, and a later test checking the "no game played yet" state would pass or fail depending on the order the tests run in.

So I null LastReplay in the same reset block, using reflection like the other entries instead of adding a test-only reset method to GameRecorder. The reflection call probably needs the property's setter to be reachable in the way that call expects, and I still need to check how its visibility is declared. Replaying while LastReplay is null probably needs handling in Replayer, and I will check that too. Tests should pin down two things: a fresh fixture starts with no last replay, and finishing a game records one that ReplayLastGame then plays.